Two bugs in the main window. Drawing the row numbers in the grid's row headers can break when the inherited row style has no font set. And when the shipment count equals the window's end index (19 shipments with an end of 19), the batch window runs one row past the last shipment. Both should just work.

The row-header painter passes e.InheritedRowStyle.Font straight to TextRenderer.DrawText. That style's font can be null, which probably fails or draws nothing. The grid's own font is the natural fallback, so I use dataGridView.Font when the style has none. This leaves the rectangle, colour and flags as they are.

The shipping window is the real off-by-one. The end index moves forward in steps of 20 and is then clamped to totalCount - 1, but only when totalCount < newShippingEndRow. When totalCount equals the end index, no clamp happens. With 19 rows the end stays at 19, a row that does not exist. Changing the test to <= closes that case. With exactly 20 rows the end is still 19, so full windows stay the same, and the comment needs rewriting to match. A test should pin down 19 rows ending at 18, 20 rows ending at 19, and 40 rows keeping the second window at 20..39. Going through the full start-up in the end-to-end tests should also cover the header painting.